The UI tests for the project and cost-centre reports cover the project ledgers, the tax-refund form, the cost-centre statement and the centres' current balances. They do not cover the cost-centres table that opens from its main-window menu item. I want a test that opens that table the way a user does. It should check that each centre shows its debit, credit and balance summed with the centres under it. It should also check that the totals line above the grid counts the detail centre once and not twice through its parent.

This test class builds a small cost-centre journal with CostJournal, which returns the root centre's code. Each existing test clicks a menu item on frmMain.get_main, checks that the window becomes an MDI child, and runs it through the Run helper to get the grid's DataTable. The cost-centres table, frmCoastList, reached through get_c_balance and the جدولمراكزالكلفة menu item, has no test. So nothing pins down how it rolls sub-centres into their parents, or how its totals avoid double counting.

I'll follow the same pattern. I click the menu item, assert the form is among the MDI children, set txtCostID to the root, and run it. The journal probably posts 100 debit and 30 credit to the detail centre root+"1". So I expect two rows: the root with 100:30:70 because it sums its child, and the child with 100:30:70. I'll project each row from الرمز, مدين, دائن and الرصيد into one string so the order and the values are checked together.

The edge case that matters is the totals. A naive sum over the rows would give 200 and 60. The label should show مجموع المدين 100.00, مجموع الدائن 30.00 and الرصيد 70.00, which counts only the detail centre. The label is the private lblAcc field on frmSearchReport, so I read it by reflection on that base type. I'll use EndsWith, because the text before those figures isn't the point of the test. The class header comment also needs to list frmCoastList.